The scene setup builds the pause panel, but there is no wiring for the panel shown when a booster gets unlocked. The unlock panel needs its claim button, button text, skill image and box graphic hooked up. Its box should play an opening animation, and partway through, on an event, the claim button should appear. Without this the unlock flow cannot show or be claimed in the scene.

The scene-building method already creates the pause panel from a prefab, adds `PausePanel`, and binds its scrollbars through `PanelScrollbar`. I follow that pattern for the unlock panel. I instantiate the "UnlookPanel" prefab, add `UnlookPanel`, and assign its fields. Those fields are `ClaimButton`, `btnText`, `SkillImg` and `SkillBox_ui_box_panelObj`, and I look each one up by path under "Panel". The name "Unlook" is odd, but the prefab and the class both use it, so I keep it. The base class probably resolves these objects by path too, so the paths I use have to match the prefab hierarchy exactly. If `transform.Find` gets a wrong path it returns null, and the next `.gameObject` call throws during setup. That failure is loud, which I prefer.

The box needs Spine data so that the panel can play "add" and receive its "use" event. I put this in a small helper, `PanelSpine`. It creates a `SkeletonDataAsset`, adds one animation with a duration of 1 and a keyed event at 0.5, and attaches the asset to the object's `SkeletonGraphic`. If the object has no `SkeletonGraphic`, the helper adds one. A helper keeps the scene method readable, and other panels can reuse it. `AddAnimation` taking a tuple is an assumption I still need to check against the Spine shim. A test should open the unlock panel and check that the claim button is hidden while "add" plays, then check that it shows after "use" fires at half the animation.